A town slot that is set up for a specific town marks "take hero here" only by whether the town's enum number is even. That ignores whether the player actually owns the hero. The mark should match what the slot shows on Awake: the town center, or a hero town whose hero the player owns.

In TownSlot's setup method, the title comes from info.City. The "TakeHeroHere" animator bool is then set from (int)info.City % 2 == 0, which has nothing to do with the player's units. As a result, a town whose hero the player lacks can still be marked, and an owned hero's town can be left unmarked. The task says Awake already uses the right rule, so I apply the same rule here rather than write a third one. The bool is true when the city is WorldCity.TownCenter. It is also true when EachCityContainThisCharacter has an entry for the city and GameWorld.Instance.Player.PlayerInfo.AvailableUnits contains a unit with that character.

There are a few edge cases. A city with no entry in the map is false unless it is TownCenter. The && binds tighter than ||, so TownCenter short-circuits without a lookup. The file probably needs System.Linq for Any, which I should check. The test should enable a hero such as Nehaliast through NewUnitEnabledDto. It should then assert that the slot for that hero's town is marked and that another hero town the player lacks is not.